When a site is copied from a loaded global site list, the copy must keep the original site ID, shown as hex with its decimal value. No test covers this, so a regression could silently reset IDs on copied sites.

The copy path is the Site constructor that takes an existing Site, a parent and a new name. A site that belongs to a global list has a SiteModel whose ParentModel is a SiteListModel, with the model also in the list's ListItem. That parent link is probably what makes copying from a global list different from copying a standalone site. I don't plan to touch production code here. I only want a test that pins down the behaviour, so I build the real structure rather than a bare model.

In the test I use the shared Personality() helper and call PersonalityDistributor.GetBaseParameters() before building the Site, since base parameters are likely needed for ID formatting. I set SiteIdHexBase to "1F", copy with a null parent and the name "SITE2", and assert the copy reports "0x1F/31". That checks both that the value survives the copy and the combined hex/decimal display format.